The ray tests in NatureLibTests depend on Vector3.down, which the project's vector type no longer offers or is dropping. The tests should state the downward direction directly, so they keep compiling and still check that GetPointByRay hits the ground and returns Vector3.zero when nothing is hit.

GetPointByRayMeetsTheGround builds two downward rays with Vector3.down. The first starts at (20, 100, 20) and must land where y equals GetDepth(20, 20) with x at 20. The second starts at (60, 100, 20) and is expected to return Vector3.zero. Other files in this change probably drop or rework the static down member, so these two uses stop building. Vector3.up and Vector3.zero are still used in the same test, and I keep them as they are. I assume they remain available, but that still needs a check against the vector type.

The smallest fix is to write the direction as new Vector3(0, -1, 0). That is exactly the value the old member stood for, so the test checks the same behaviour. I could add a local helper instead, but two call sites do not justify one. The assertions stay as they are: the ray from (20, 100, 20) must meet the ground at the expected depth, the upward ray must return zero, and the ray starting at x = 60 must return zero. Other uses of down elsewhere in the project probably need the same substitution.